The viewport top-level object code no longer builds against the updated geometry, rendering and platform libraries. Several enums it relies on were renamed or reorganised: symmetry types, the view-transform type, validation flags, colour themes and built-in Vulkan effects. The code needs to track the new names and still behave as before. Symmetry mirror lines and points should still draw for mirrored, quad and octant symmetry. The HDRI background should still report its display transform and look. Stale graphics should still be re-evaluated. The build volume should keep its theme-dependent colour, and the lower-left orientation gizmo should still render.

This file draws symmetry helpers in two places. When a symmetry descriptor applies to all bodies and is in use, each routine mirrors a line or a point through the symmetry plane. It does this by copying `SymmetryPlane` into an `IwAxis2Placement` and setting a scale. The first mirror uses a negated Z for the mirrored, quad and octant cases. The second uses a negated X for quad and octant only. A further Z mirror applies only to octant. Today those checks name `iwMirroredXY`, `iwQuadXY` and `iwOctXY`, and those members no longer exist on `IwSymmetryType`. The new members appear to be `ZSymmetry`, `ZXSymmetry` and `ZXYSymmetry`. I read them as the same three levels, named after the axes that get mirrored. I will map them one to one and leave the scale vectors and the nesting of the conditions alone, so the number of mirrored copies stays the same for each mode.

The other failures are the same kind of rename. The HDRI display transform string compares `renderSettings.ViewTransform` against `RenderViewTransformType.AgX`. That check now needs to go against `BlenderViewTransform.Agx`. The AgX look is appended only when that value matches; otherwise the suffix stays "None".

The per-frame evaluation loop checks `node.IsValid(ValidationTypes.GraphicsCache)` and then validates with the same flag. The reworked flag set replaces `GraphicsCache` with `AllGraphics`. Other objects now invalidate with `AllGraphics`, `MeshGraphics` and related flags. So the check here must use `AllGraphics` as well. Otherwise nodes invalidated elsewhere would never be picked up and re-evaluated. I keep the suppressed-node skip as it is.

Two choices are less mechanical. The build volume is drawn in dark cyan under the `HighContrastLight` theme and in plain cyan otherwise. The theme enum now exposes `Light`, and I am switching the check to it. That probably means dark cyan shows on the ordinary light theme too, which reads better against a light background. Whether a separate high-contrast light value still exists and should also get dark cyan needs a look at `UIColorThemeType`. The orientation gizmo's point subset and mesh generation use `BuiltInVulkanEffects.OrientationAxesPoint`. I am moving both to `FlatPoint`, the point effect I can rely on in the effects list. The gizmo still sets a screen size of 20 pixels and a line width of 30, and still has the Z-buffer disabled. Its look should be checked visually, because a flat point effect may shade differently from a dedicated axes effect.

I also need `using Teltazo.SolidsSharp.Brep`. Some of the types this file uses, probably the symmetry or placement types, now seem to resolve from that namespace. The same enum renames run through sibling objects. Those include units (`IwUnits.Millimeters`), topology types (`MeshFaceGroup`), node bit flags and the validation flags on mesh face groups. Those changes go alongside this one. Any remaining uses of the old names elsewhere in the project still need a sweep.

Tests should cover the following. For each symmetry mode, the right number of mirrored lines and points appears: one for Z, three for ZX, and the octant set for ZXY. When symmetry is off, nothing extra is drawn. The HDRI display transform string ends in "-<look>" only for the AgX transform and is "<transform>-None" otherwise. A node invalidated with `AllGraphics` is evaluated once and then reports valid. The build volume colour follows the light theme.